The creeper explosion test in MonstersSceneTests checks how far the creeper is from the player using full 3D distance. Any difference in height between the two, for example from their pivot points or terrain, shifts the result and can push it out of the 1.5–3 range. The check should measure horizontal distance only. It should match how the drop-position test measures its offset, so the two tests agree.

The creeper test asserts `Vector3.Distance(creeper.transform.position, life.transform.position)` is in range 1.5f to 3f. That includes the y axis, so a vertical offset between the creeper's and the player's transforms inflates the value. The test is really about how close the creeper got on the ground before blowing up. The drop test in the same class already does this correctly by hand: it subtracts the positions and takes the magnitude of `new Vector2(off.x, off.z)`. So the fix already exists in the file. It just isn't used in the creeper test.

Rather than copy that two-line pattern into the creeper test, I'll add a small private static helper to the test class that takes two Transforms and returns the x/z magnitude. Both assertions will call it, which keeps the definition of "ground distance" in one place. I'm leaving the bounds unchanged: 1.5f–3f for the creeper and 0f–2f for the drop. The drop test's behaviour stays identical, since it computes the same value. The creeper check becomes insensitive to height differences but still fails if the creeper explodes too close or too far horizontally. Nothing outside this test class needs to change.